The accounting business-layer code refers to its collaborators through three-letter fields such as `cwr`, `cwq`, `cwt`, `cwp` and `cwv`. Nothing in those names says which one runs queries, which one holds the journal entry being built, which one supplies dates and codes, which one reads documents and which one reads settings. Anyone reading or changing a posting routine has to look up each field before following even a short method. These fields should have descriptive names throughout the accounting module, including doc comments that mention them. Posting behaviour must stay exactly the same.

In this part of the class, the lookup helpers read a client's `contaGL` and a system account's `ContaGl` through `cwr.retDadosTabela` with a parameter dictionary. The posting helpers (`AddTabelaIva`, `AddTabelaReserva`, `ActualizarContaCorrenteParceiro`, `ObmitirGLCompAuto`) all pass `cwq` into `LancarLinha` and take the side of the entry, the auxiliary account and the credit and debit values from it. When `LancarLinha` builds its MySQL parameters, the current year, month and date come from `cwt.ANO()`, `cwt.MES()` and `cwt.Data()`. The code works. The problem is that the names tell a reader nothing, so every method needs a trip to the field declarations to understand it.

The roles are clear once you trace the calls. `cwr` is the data-access object: it runs queries, reads values and booleans, and also shows `msgInformacao` messages. `cwq` is the mutable entry state (Mes, Ano, Conta_glAuxiliar, Lista, Tipolanca and so on). `cwt` is the support BLL that supplies ANO/MES/Data and `Codigosuport`. `cwp` returns the transaction lists. `cwv` answers `BoolExiste` for the journal settings. So I am naming them `acessoDados`, `dadosLancamento`, `bllSuporte`, `bllDocumento` and `leitorConfiguracoes`.

I am doing a straight rename at the declarations and every use site. I considered two alternatives. Adding descriptive properties that forward to the old fields would leave two names for one object. Adding comments next to the declarations would not help at the call sites, where the confusion actually happens. The fields are probably declared once, either in another partial of this class or in a shared base, and used from several files in `BLL.Contabilidade`. The declaration needs a look so I rename it at its source instead of shadowing it. After that, every partial file has to follow, or the build breaks. That includes the restaurant posting file, the apuramento routine and the code/transaction reader. Doc comments that say "cwq must not be shared" should use the new name too, so the warning still points at the right thing.

The edge cases here are about keeping behaviour identical, not about new logic. Every call keeps its arguments and their order. In `LancarLinha` that means parameter indices 3, 4, 9 and 10 still get the year, month and date from the same support object. The lado/iva swap in `AddTabelaIva` keeps the same condition, and the fallback to `Conta_glAuxiliar` when `ObsContaPorEntidade` returns empty is unchanged. I am leaving `dal`, `dto` and the `bra.bru` calls as they are. Renaming those too would widen the scope and make the mechanical rename harder to check. One thing to watch is whether any new name collides with an existing local, parameter or member in one of the partials. I will check that before finishing.

I also need to find anything outside this module that reaches these fields, such as a subclass, a form, or a reflection-based lookup by name. If any exists, it has to change too, or it will fail in a way the compiler won't catch.

For tests, the first gate is that the whole solution compiles with no leftover reference to the old names. Beyond that, a posting test that runs a known restaurant sale through `CadtransaccaoServico` and checks the resulting journal rows should show the same accounts, debit/credit sides, amounts, year/month and transaction codes as before. That confirms each renamed field still points at the same collaborator.